The start-flow tests repeat the same two-step ritual again and again: send the root manager to a node of the root file, then assert that frames run until the expected scene is active. The option tests also spell out by hand, through reflection, how to fake a fresh process so that saved options are read back. This noise hides what each test checks and makes the scene-flow scenarios hard to follow. I want these tests to read as short scenarios, with each jump or restart said once, and with exactly the same behaviour and assertions as today.

Today several tests in StartTests jump into the node graph in the same way. They call RootManager.GoToRootNode with a node id and the file name "root", then Assert.True(RunUntil(scene)) for whatever scene that node should open. I count this pair in the title-end test, the win test, the battle loop on node 12, the surrender on node 13, both avg loads on node 2, and the end-node test on node 5. The file already has a Go helper for "answer and run until scene". Jumping by node id has no helper yet, so each test carries the two lines itself.

I'll add a small static helper beside Go that takes the node id and the scene name, makes the call with "root", and runs the assertion. Every call site in this file passes "root", so the file name does not need to be a parameter. The assertion has to stay inside the helper, not come back as a bool. That way a call site that forgets to check cannot let the test go on in the wrong scene. The failure still points at the helper, and the test name plus the scene string are enough to see which jump broke. In the battle test the jump sits inside the foreach over win and lose, so it runs once per pass, the same as before.

The second repetition is in the option tests: the text-speed test and the window-size test. Each clears GameDatas' private static m_instance through Scene.SetStatic and then calls GameDatas.GetInstance, so the next read of optoinData comes from what was saved. That is really "act as if the process restarted". I'd rather name it once on the shared Scene test helper as NewProcess than keep the reflection detail in test bodies. The other test files are moving toward the same shared helpers. BattleScene is dropping its own NewGame, which clears the same field, and its own Set in favour of Scene.Set, Scene.Get and Scene.Modal. Probably NewProcess should be the one place that knows about m_instance. I still need to look at whether NewGame on Scene should build on it.

I considered folding the GameDatas reset into StartGame or into a test fixture. That would change when the instance is rebuilt for every test, not only for the two that check persistence, so it could change behaviour. Keeping it an explicit call at the point where the tests mean "restart" keeps the scenarios honest.

A few edge cases. The avg test jumps to node 2 twice, with GameDatas.isLoaded set between the jumps. The helper must not reset or touch any state, so the second jump still sees that flag. The end-node test sets Flags[3] after the jump and then calls RootManager.GoRootNode directly. That is a different entry point, and I'll leave it as it is. NewProcess has to leave the saved option data in place, or the restored textSpeeds of 8f and windowSize of 1 would not be seen.

No behaviour of the game code changes here, so the checks are the existing assertions themselves. Every scene these tests reach today must still be reached: MainScene, MissionScene, EventBattleScene, avgViews and TitleScene. Save.isNodes and Save.currentNode must come out the same, and the two option values must still read back after the simulated restart. If the whole suite passes unchanged, the refactor held. That includes the battle and mission tests that share the Scene helpers.